In the workstation settings form, each of the four printer document-path "browse" buttons repeats the same handling. It calls the folder picker, checks for an empty result, and only then updates its text box. This is repetitive, and the fallback for a cancelled or failed dialog lives in four places. The wanted behaviour stays the same: cancelling or hitting an error leaves the existing path untouched, and choosing a folder fills it in. That rule should be stated once, so all four buttons stay consistent and stay short.

Right now `BrowseFolder` takes no arguments and returns "" when the dialog is cancelled or throws. The exception case is logged through `ErrorManager.WriteToErrorLog`. Each of `btnDocPathPrinter1_Click` through `btnDocPathPrinter4_Click` stores the result and assigns it to its text box only if it isn't empty. The empty string is a sentinel, and four callers each have to remember to check it. That duplication is the whole problem, and it invites a future caller to forget the check and wipe a configured path.

I'll move the fallback into the helper. `BrowseFolder` will take the current path and return it unchanged on cancel or error. Each handler then becomes a single assignment from `BrowseFolder` given its own text box's text. I prefer this over a helper that takes the TextBox and mutates it, because it keeps `BrowseFolder` a plain value function and doesn't tie it to a control type. I also prefer it over keeping "" and wrapping the check, which would still leave the sentinel around. The doc comment has to change to say the current folder is returned instead of an empty string.

Edge cases to consider. If the user selects a folder, behaviour is identical. If they cancel, the text box is reassigned its own value, which may raise TextChanged where nothing fired before, so I should check whether anything on these boxes listens for that. I can't see the try body here, so I need to confirm that every non-OK path reaches the final return. A test should pin down three outcomes: selecting sets the path, cancelling keeps the prior text, and an exception keeps the prior text while writing to the error log.